When a string is serialized into this length-prefixed byte format, any text after the final newline is silently dropped. The returned MemoryStream is also closed by then, so callers cannot read it. Trailing text must be kept, and the returned stream must stay readable.

The loop writes each newline-terminated segment as a length byte followed by its ASCII bytes. When `s.IndexOf('\n', index0)` returns -1, it writes only a zero byte and then calls `bwtr.Close()`. Whatever sits between `index0` and the end of the string never gets written, so a string without a final newline loses its last line. Closing the BinaryWriter also closes the underlying MemoryStream, though `ToArray` stays usable on the result.

In that -1 branch I take `s.Substring(index0)`. If it is non-empty I write its length as a byte and then its ASCII bytes, ahead of the zero terminator. I replace `Close` with `Flush` so the stream stays open. The length-zero guard matters because a lone zero byte already means "end". The comment about strings ending in '\n' and empty strings skipping the terminator still needs checking against the rest of the loop.

Tests should cover four cases: trailing text without a newline, text ending in '\n', an empty string, and reading the returned stream afterward.